Saving an installation's settings through Edit.aspx writes invalid PHP into its config.php when a value contains an apostrophe. A guestbook title like "Ann's Book" breaks the installed site. Values should be stored as proper PHP string literals so any text round-trips safely.

For "php" the replacement code wraps new_value in single quotes with nothing escaped, so "Ann's Book" closes the literal early. I escape backslashes first and then single quotes. The order matters: escaping quotes first would let the backslash step double the backslash it just added. Switching to double quotes is not an option, because PHP would then interpolate any $ in the value. Single quotes with these two escapes are all that literal needs.

Editing probably runs the folder-creation step again on a live installation. CreateDirectory does nothing for an existing folder, but the code still adds it to State["CreatedFolders"], so a rollback would probably remove a folder this run never made. I only create and record a folder when Directory.Exists is false. The test edits the title to "Ann's Book" and checks that config.php holds $title = 'Ann\'s Book';.